This view leaks resources each time it is used. Measuring the relevance text creates a Graphics object that is never released. The qualification dialog is never disposed after it closes. The subscription to the card's static status event outlives the view. Over a long session, handles and closed views pile up. The view should release all of these once it is finished with them.

In addRelevance the code calls CreateGraphics() inline only to run MeasureString, so the Graphics object and its GDI handle are never released. I'll put it in a using block and keep the same measurement arguments and the same height rule (20 maps to 25, anything else gets +4), so layout does not change. The method that opens FrmAddQualification uses ShowDialog. A modal form is hidden rather than disposed when it closes, so I'll dispose refrm after ShowDialog returns. Its handler probably needs no detaching once the form is disposed.

The subtler leak is QuaXJSCard.UpStatus. It looks like a static event that Upstatus is hooked onto. A static event keeps a reference to this view, so the view is never collected. I'll unsubscribe inside Dispose when disposing is true, alongside the existing components cleanup. Creating a new delegate of the same target and method is enough for the removal to match. A test should dispose the view, raise UpStatus, and confirm Upstatus no longer runs.